Several test classes each repeat the same code: setting up WaitScene to start a level or an arena, and stepping the player cell by cell. The copies have already drifted apart in small ways. One shared way to enter a level and to walk is wanted, so that fixes and timings live in one place and the classes stop diverging.

PlayTests.Play sets Config.sceneStatus, currentWorld and currentLevel, loads WaitScene, then runs "wait 1", "key F12" and "wait 5". BloodTests, HazardTests, RuneTests and MenuTests each repeat that entry sequence up to "wait 1". Walking comes in two forms. PlayTests and BloodTests do single steps: a 0.1 s hold followed by a 0.6 s wait for each cell. HazardTests and RuneTests use one long hold that lasts cells × 0.5 − 0.4 s. RuneTests builds that duration string by hand, and HazardTests formats it with FormattableString.Invariant. I am moving Enter(world, level), Walk(dir, cells) and Step(dir, cells) into GameTest. Enter stops after "wait 1", because MenuTests and BloodTests need to see the help screen before it is skipped, and PlayTests skips it with F12 while BloodTests clicks help_btn_tiaoguo.

I keep both walking styles rather than merging them. A held button keeps walking, so it moves differently from discrete steps, and the routes in PlayTests probably rely on each step finishing before the next begins. PlayTests.Walk still parses routes such as "R3 B1" but now hands each segment to Step. BloodTests used to pass a float and round it inside the helper; that call site now needs the Mathf.Abs(Mathf.RoundToInt(...)) conversion itself. The existing tests pin the behaviour: if every level still loads and every route still ends on the same cells, the refactor kept its meaning.